Schedules belonging to doctors who have been invalidated still show up in the bookable-department query. A department's total slot count (COUNTS) includes their appointment limits. A department whose only schedule belongs to an invalid doctor still appears as bookable.

Counting booked appointments has the opposite problem. Bookings made with invalid doctors or departments are still counted against the remaining capacity. So the bookable totals and the booked totals no longer measure the same set of records.

The department query should consider only schedules of valid doctors in valid departments. The non-cancelled appointment count should use the same rule, so patients are not shown numbers from doctors they cannot book.

GetCanAppointmentDepts joins WATCH_SCHEDULE to DEPARTMENT and REGISTER_CYCLE. It filters on hospital, NOT D.FLAG_INVALID and the work-date range, then sums APPOINTMENT_LIMITS per department, date and cycle. Nothing in it looks at the doctor who owns the schedule. As a result, a schedule of a doctor whose SYS_USER row is flagged invalid still adds to COUNTS. A department whose only schedules belong to such doctors still produces rows.

The fix is to join SYS_USER on W.USER_SYS_ID and add NOT U.FLAG_INVALID. An inner join is fine here, because a schedule with no user row could not be booked anyway. Because the aggregation is grouped per department, date and cycle, dropping those rows also drops departments that have no valid schedules left. I could filter afterwards in the caller instead, but then the sums would already be wrong. Putting the rule in SQL keeps it next to the existing department check.

GetAppRecord is used to count booked slots against these totals. When withInvalid is false it currently excludes only cancelled records (ORDER_STATE '2'). It already joins DEPARTMENT and SYS_USER, so I can extend the non-withInvalid branch to also require NOT U.FLAG_INVALID and NOT D.FLAG_INVALID. The grouping has to stay right: @p5 OR (state <> '2' AND valid doctor AND valid department). SQL's AND binds tighter than OR, so writing it without extra parentheses keeps withInvalid=true returning everything.

Both summary comments should describe the new rule. GetAppRecord's comment should say it uses the same basis as the bookable schedules. Related spots in the project probably need the same treatment, for example the doctor listing that should skip invalid departments. I would also check other callers of GetAppRecord with withInvalid false, to confirm they want invalid-doctor bookings excluded.

A test should set up a valid fixture with one booked schedule. It should add an invalid doctor who has a booked schedule in the same department, and who is the only scheduled doctor in a second department. QueryDept should then return just one department, with a count that ignores the invalid doctor's limits and bookings. The doctor-level count should agree with it.